When I open the upload window from the Outlook ribbon while a mail is open, the window comes up with an empty list. I then have to save the mail to disk myself and browse to it before I can upload it to the cloud's upload folder. The open mail should already be waiting in the upload list as a .msg file when the window appears, listed like any browsed file with its size in MB. If no mail is open, the window should behave exactly as it does today. A failure while preparing the mail should be logged and not crash Outlook.

The upload window already has an empty public `InitialUpload()` method. The ribbon handler shows the window but never calls that method, so nothing gets queued. Only `BTNBrowseToUpload_Click` puts items into `UploadDownloadListView`. For each selected path it reads the size through `FileInfo.Length`, rounds it to two decimals in megabytes and builds a `FileUploadUC` with `WebDavResourcePath`, the path and `CurrentMailItem`. It sets `TXFileSize` on that control and adds it to the list. The mail has to follow that same path, so I'll lift those four lines into a private helper. The browse loop then calls the helper, and its comment about a vanished file throwing into the catch still holds, because the throw now comes from inside the helper. I won't copy the lines into `InitialUpload`, because two copies would drift apart.

`InitialUpload` only does something when `CurrentMailItem` is non-null. It saves the mail with Outlook's `SaveAs` as `olMSG` into a new folder under the temp path, named with a fresh GUID. The GUID folder keeps two mails with the same subject from colliding, and it keeps a stale file from an earlier run out of the way. The file name comes from the subject. A null subject becomes empty, characters from `Path.GetInvalidFileNameChars()` are replaced with underscores, and the result is trimmed. If nothing remains, the name falls back to "Mail". A very long subject could still produce an overlong path, and that needs a look. For now it would land in the catch and be logged as "InitialUpload() func", like any failure from `SaveAs` or the directory creation. Nothing cleans up the temp folders yet.

On the ribbon side, the handler sets `WebDavResourcePath` first, then shows the window, and only then calls `InitialUpload()`. That order matters because `FileUploadUC` captures the path when it is constructed. The window is probably reused between openings, so calling it twice may queue the same mail twice. That should be checked.

A test should pin three things. A mail whose subject has invalid characters becomes one queued item, with an underscored name and a size in MB. A blank subject yields "Mail.msg". A null mail adds nothing.